In the K9 inspection tasks for peds and vehicles, the officer's "call the dog" animation is set up through locals named `drName` and `drAnimData`. The names don't say what they hold, so a reader has to trace the code to learn that they pick and configure the left or right chop-calling animation. Please give them descriptive names in both tasks. Behaviour must stay exactly as it is.

In `K9InspectPed`, when `officerPed` is available, the code clears its secondary tasks. It then compares the ped's squared distance to the officer's `LeftPosition` and `RightPosition` and picks "call_chop_l" or "call_chop_r". It loads the "missfra0_chop_find" dictionary, builds an `AnimationData` from it and hands that to `NativeFunctions.TaskScriptedAnimation` before waiting 3000 ms. The pick is stored in `drName` and the data in `drAnimData`. What the "dr" prefix means is unclear, and it says nothing about calling the dog. `K9InspectVehicle` has the same block with the same names, except that it does not clear secondary tasks, so it should get the same fix to keep the two files consistent.

I'm renaming them to `callDogAnimName` and `callDogAnimData`. Pulling the duplicated block into a shared helper would also be reasonable, but that goes past a naming cleanup, so I'm leaving it for later. Every use sits inside the `IsAvailable()` branch, so a local rename can't collide with anything else. All values stay untouched: the left/right comparison, the filter, the blend values, the flags and the wait. A test isn't worth much here. It's enough to confirm that both tasks build and that the officer still plays the correct side's animation.